When a member is removed, their personal fields (name, email, phone, address, document, etc.) are replaced with a plain MD5 of the original value. Anyone who already knows the original email or document can recompute that hash and tie the removed record back to the person. Removed data should no longer be linkable to its original value, including the "responsible user" text recorded on the unsubscribed entry.

In Remover, each personal field and the document used in the "Usuário responsável pelo dado:" text goes through Util.GetMd5Hash. The same input always gives the same output, so the anonymised value is just a lookup key for the original. I'll route every field through one private helper, Anonimizar, that appends a fresh Guid.NewGuid() in "N" format before hashing. The output is still a 32-character hex string of the same shape, but it can't be rebuilt from the original. Null or empty values keep the plain hash, so fields that were blank stay as they are now. Uf is still set to null and Emails is still emptied. Salting only the document in the AccountManager text would leave the other fields linkable, so all of them go through the helper.

The existing test compares against "x".GetMd5Hash(), and that can no longer hold. I'll add an Anonimo helper to the test that checks the stored value is 32 characters and differs from the plain MD5. It gets applied to Email and Celular in the repository verify, and to the hash at the end of AccountManager. A regex on AccountManager pins the prefix and a 32-char hex suffix. That probably assumes GetMd5Hash emits lowercase hex, which I still need to confirm. The test also needs System.Linq in scope for Last().